The navigation tree's parent checkboxes are wrong. A group node shows checked or unchecked according to its last child only. It should show checked whenever any child element is visible. Also, the modal sub-view dialog is never released after it closes.

UISetTreeCheckmarks walks the child nodes of a tree node. For a BMElement tag it sets the checkbox from the element's Visible flag. For any other node it recurses. In both branches it assigns the result straight to bAnyChecked, so every iteration overwrites the previous one. A parent whose first child is visible but whose last child is hidden ends up unchecked, and the wrong state propagates up the recursion. The comment already describes this "last child only" behaviour. The fix is to OR each child's state into bAnyChecked in both branches and to drop that comment. Edge cases: a parent with no children stays false, and a single child gives the same result as before.

The sub-view dialog is shown with ShowDialog, which does not dispose the form on close. I'll dispose it after ShowDialog returns and before the view refresh. I'll treat the other popups the same way.

A test should build a group whose earlier child is visible and whose last child is hidden, and assert the parent node is checked.